In the graph code, the private helper that works out ancestor nodes for torn connectors is named as if it returns something. It returns nothing and writes results onto the connectors it is given. A reader at the call site can misread it as a query. The name should make clear that it mutates its arguments.

The method is a private static void that takes a Connectors collection and a set of connector ids. It first throws an argument exception if any id is missing from the collection, and then fills in ancestor data. At the call site it runs once the tear list is final and before connectors.ConnectionTears is set. Because of the "Get" prefix it reads like a pure query whose return value is being thrown away, which is misleading. Renaming it to AssignAncestorNodes says that it writes into connectors. I'm keeping the void signature rather than having it return a result for the caller to store, because callers already expect the in-place update.

The method is private, so the only references should be in this file. The call site shown is the one I'm updating, but I'll still search the file for any other uses. Behaviour, argument validation and the exception stay the same. No new test is needed beyond existing tests still compiling and passing.